The LED (lamp) voltage histogram in the diagnostics feature shows wrong bin values. The read starts at the general diagnostics data offset instead of where the LED voltage bins live, and the reply is parsed from the wrong starting position. The histogram should show the device's actual LED voltage distribution, so that field diagnostics can be trusted.

Right now the LED voltage read is always issued against Constants.Mb.DiagnosticsLed. Its start offset is Constants.Offsets.DiagnosticsData, which is the generic diagnostics offset and not the location of the LED voltage bins. The handler then builds the LampVoltageHistogram with BuildBinValues(message.Data, HighLengths, HighLengths, binRanges), passing the length constant as the start offset. That looks like a copy slip. The result is two stacked errors: the request lands on the wrong bytes, and the parser skips ahead by a length's worth into whatever did come back.

I'll fix both ends together, since fixing only one still gives garbage. For the request I'll use a dedicated LED voltage bins address, HISTOGRAM_LED_VOLTAGE_BINS_ADDR, instead of reusing DiagnosticsData. For parsing I'll start at Constants.Offsets.LowOffsets and keep HighLengths as the length. I still need to confirm that LowOffsets is the right start for the reply payload, and that the reply really carries HighLengths bytes from there, so the bins don't run past the end of the data. The driver temperature reads are separate and stay unchanged. A test should feed a known LED memory-bank reply and check that the issued address is the LED bins address and that each bin maps to the expected value and range.